The case object is missing several things the case screens need. Today there is no way to remember that a clerk typed a case style by hand, so a generated "Plaintiff vs. Defendant" style could overwrite it. The case also cannot build that style from the first plaintiff and the first defendant. Screens also need to:
- tell whether the case may be edited
- read and set the first defendant's driver's license number
- show the active process text
- set every charge's arrest date to the case open date
- record and clear which cases a user has open on a given machine

Please add these to the case.

The file already has one Namespace FENRIZA.Court.Business block ending in End Class. cCase is a partial class backed by a GetValue/SetValue column store with DBColumn attributes. I can add a second namespace block holding another partial cCase, which keeps these screen-driven members together without touching the existing class body.

For the hand-edited flag I add a "bit" column property that reads through CBoolFromObj, so a null column comes back as False. The generated style takes the DisplayName of FirstPlaintiff and FirstDefendant, turns a missing one into an empty string, trims both, and drops the empty ones before joining with " vs. ". That way a case with only a plaintiff gives just that name, not a dangling "Name vs. ". I keep the rule that skips overwriting when CaseStyleEdited is set for the callers. This function only builds the string, because the save and screen logic decide when to apply it. TempReopenCloseDate is a plain in-memory property with no column. It is only for the reopen screen while it edits.

CanUpdate combines IsReadOnly and BaseObjectReadOnly so the screens have one check. FirstDefendantDLNumber reads through FirstDefendant?.Party and gives an empty string when there is none. The setter does nothing when there is no party; otherwise it writes DriversLicenseNumber and saves the party right away. That is a side effect: changing the case field changes the party record. I accept it because the license number belongs to the party and not to the case. ActiveProcessDescription just exposes ActiveProcessText under the name the screens probably bind to.

UpdateCaseChargesArrestDateToCaseOpenDate skips charges with IsDeleted set, so rows marked for deletion are not touched. For the active-case tracking I use tblUserActiveCase, keyed by the current user's PartyID and CaseID along with Environment.MachineName. Adding first clears any existing row for that user and case, so reopening does not create duplicates. Both add and clear exit early for new cases, since they have no CaseID yet, and when _DB.CurrentUser is Nothing. The clear deletes on PartyID and CaseID only, not on machine name. It still needs a look whether that is the intent when the same user has the case open on two machines. The table itself probably needs a schema script elsewhere, and so does the CaseStyleEdited column.

Tests should check that GetCaseStyle returns an empty string when both names are missing, a single name when only one exists, and "P vs. D" when both exist, with whitespace trimmed. They should check that the driver's license setter is a no-op without a defendant, that deleted charges keep their arrest date, and that calling AddUserActiveCase twice leaves a single row.